On an invoice, clearing the delivery charge box breaks the total calculation. Once the box is empty, typing a new charge does not update the totals, so the user cannot simply replace the delivery amount. An empty delivery box should count as no delivery. Whatever charge is then typed should appear in the subtotal, VAT and total, and should be saved with the invoice.

The Invoice form works out the subtotal by adding InvInvoiceDeliveryChargeTextBox.Text straight onto dblInvoiceTotal. VB converts the text implicitly, and an empty string cannot become a number, so the recalculation fails. The test's comment explains why this bites: KeyPress fires before the typed key reaches the emptied box, so the recalculation runs while the box still holds "". The guard I want is at the sum itself. I start dblSubTotal from the items total and add the delivery text only when IsNumeric accepts it. I prefer this to forcing a "0" back into the box, which would fight the user's typing. Blank or non-numeric text then counts as no delivery, and the rest of the VAT and total logic stays as it is.

The test sets tblSetVAT to -1 and arranges the standard invoice. It empties the box and invokes OnKeyPress through reflection to copy that event order. At that point the total must be FormatCurrency(96), meaning no delivery. Next it sets the text to "5" and moves focus to btnSave, after which the total must read 102. Finally it saves. The tblInvoice row should then hold 5 delivery, 80 subtotal, 17 VAT and 102 total. The stored subtotal of 80 suggests it excludes delivery, so the saving code probably treats it separately; I'll confirm that.